Every GUI test in the Evvonex.Tests.Gui suite repeats the same setup and teardown around its real steps. It creates FacadeTestData, opens a Ui recorder, starts and shows the program, and closes the main window in a finally block. This makes each test long and hides what it actually checks. It also lets a test drift from the agreed start/stop sequence. Each test should state only its own steps and assertions, and the start/stop behaviour should still be the same for all of them.

Today each test, such as G27_TestboxCommandIsOfferedOnlyOnceTheInstrumentsAreConnected and the one that checks NoProgrammingDeviceDialogPresenter, opens a using block for FacadeTestData and one for Ui. It then calls Program.Start().Show() and wraps its body in try/finally with Program.MainWindow.Close(). The same block appears in the detection, client manager, family selection and undo/redo tests. So the cause is duplication, not a bug. I want one shared place that owns this lifecycle.

StartTests already holds Execute, so I'll give it a Started helper that takes an Action<Ui>. It does the data scope, the Ui scope, start and show, runs the body, and always closes the main window. Passing the Ui into the lambda keeps the current uses working: ui.On handlers and ui.Shown assertions. Tests that only did using (new Ui()) can just ignore the parameter.

I considered an xUnit fixture or a base class, but those would change when the program starts relative to test-specific setup. The LEGO2MM2_DEVICE test needs the environment variable set before startup and cleared afterwards. A lambda keeps that ordering explicit, since the outer try/finally around the environment variable stays where it is. Dispose order must match the old nesting: close the window, then dispose Ui, then FacadeTestData. An assertion failing inside the body must still close the window. Every other GUI test file needs the same rewrite. The existing tests keep their assertions unchanged and serve as the check that behaviour did not shift.